The leaderboard tests drive the game in ways a player cannot: they restart a round before any round has ended, press the Refresh button again while it is disabled, and rely on a "button off" log line. They should only use controls that are actually reachable and enabled at that moment. They should also post scores to the record endpoint under its current scores path, and confirm that the update action opens no link when the game is already up to date.

Right now PlayRound calls GameEngine.Restart and then GameEngine.StartLevel on every round, including the first one, which comes straight after StartRound. No round has ended or been paused at that point, so a player has no Restart control to press. The refresh test also presses GameOver.Refresh a second time while the button is non-interactable and checks the output for "button off: Refresh". Now that the tests are meant to drive the game only through reachable, enabled controls, both of these assume something a player could not do. The other suites are moving the same way: a Pause before Restart or GoInMenu, and a check of interactable in place of the log line.

So PlayRound only starts the level. The ranking test calls Restart explicitly between Ann's two rounds, once the first round is over. I drop the second Refresh press and its log check. The assertion that Refresh is disabled, and that it is enabled again after "wait 2.1", already covers the cooldown. I don't try to keep the disabled press and expect an error instead, because the cooldown behaviour is what matters and the tests should not depend on the log wording.

The direct HTTP post for Bob has to go to /scores/setRecord.php, probably to match where the game now sends records. Otherwise the fake server never receives the entry and Row(1) would not show Bob. In the update test, with the served version equal to the installed one, I also press MainMenu.UpdateGame and assert that Application.OpenURL never shows up in the output. That pins down that the hidden update panel's action does nothing when no update exists.